The daily reward model writes the claimed-rewards state to SecurePlayerPrefs in two places, each a copy of the same serialise-and-store line, once in Reset and once when a reward is claimed. Keep one way of persisting it so the two cannot drift apart.

Reset and the reward-claiming method each serialise claimedRewards with SerializeToString.XmlSerializeToString and store it under the "claimedRewards" key. If the key or the format ever changes in one place and not the other, a reset and a claim would write different things. I will pull that one line into a small private method and call it from both places. The stored value, the key and the point in each method where the save happens all stay as they are. In Reset the save still runs right after claimedRewards is replaced with a new bool[maxDays], and before currentDay, lastRewardedTime and maxDays are cleared. In the claim path the save still runs before OnRewardClaimed fires.

The helper stays private because nothing outside the model needs to trigger a save. I am not changing how the data is loaded. I should still check that the loading side reads the same "claimedRewards" key. Since behaviour is unchanged, no new test is strictly needed. A useful test would claim a reward, call Reset, and read back the stored string to check it holds the reset array.